The friends view of the leaderboards does not show friends. When the player switches to Friends, on a level board or on the overall board, the rows that come back are the same public top scores as the global view. Strangers appear alongside or instead of friends. The Friends view should list only the signed-in player and the people they are connected with, ranked among themselves. Without that, the tab is pointless: players cannot compare themselves with the friends they actually know. Both the per-level boards and the overall board need to behave this way.

Today the friends requests in PlatformLeaderBoard go through DownloadLeaderboard just as the global requests do. Both the per-level friends request and RequestFriendsScoreboardGlobal build a DownloadLeaderboard with the Top score type and a position range. DownloadLeaderboard always calls PlayGamesPlatform.Instance.LoadScores with LeaderboardCollection.Public. So the only difference between "friends" and "global" is the label. The collection that Play Games uses to pick out friends is never requested.

The fix is to let DownloadLeaderboard take a collection and pass it on to LoadScores. The two friends requests pass LeaderboardCollection.Social. I make it an optional parameter that defaults to Public, so the existing global callers need no edit and keep their current behaviour. The alternative would be a separate friends-only download class or a filter on the client side. Both are worse: the platform already knows who the friends are, and filtering afterwards would break the ranking and the positions. Rows above the start position are still dropped in OnUsersLoaded the same way. Ranks are probably computed within the social set, so positions come out as 1 and 2 among friends.

The test fake behind PlayGamesPlatform needs to model friendship, so a score can be added with a friend flag. LoadScores with Social should then return only the local player and the flagged players. That fake lives in other files and still needs a check that it filters that way.

The existing test only drove the overall board. It reached Friends via a LeftArrow first and then the down/right navigation, and it had a single rival on the board, so a Public query would have passed it too. I'll rewrite it to seed a friend, Rival at 2500, and a non-friend, Stranger at 3000, on both a level board (arcade_normal_1a) and the global board. Because the stranger has the higher score, a Public query would put Stranger first, and the test catches that. The test first switches to Friends on the level board and asserts exactly "1 2500 Rival" and "2 1500 Player". It then navigates up and left to the overall board, asserts that the view stays on Friends, and checks the same two rows. I'll pull the row-reading code into a small helper so both checks can use it.